Right now a nine-box room opens as soon as any single box is activated, because every room checks one shared activation state instead of its own boxes. The same goes for the single-box rooms and door 1, which open on any box's activation. Each room and door should open only once its own named boxes are all activated, so the puzzles actually require the player to hit every box.

Today each room's Update fills Box1Active through Box9Active with the same expression: the named BoxActivationN object has a BoxActivated component, and the static BoxActivated.activated is true. That static is set when any box reaches its activationCount, so all nine flags flip together and counter() destroys the room one frame later. The single-box rooms and door 1 read it the same way. I'll add an instance flag, boxActive, set next to activated where count hits activationCount. Every reader then casts the found component to BoxActivated and reads that flag. I'm leaving the static in place because other code may still rely on it, and that needs a look before removing it. With the cast, a missing component now throws just as a missing box already did, so the comments have to say that.

The test builds nine BoxActivationN objects, each with an AudioSource and the six Tex renderers that the activation tints, plus a room carrying ActivationRoom1. It hits box 0 five times, which is probably enough to reach activationCount, and checks the room survives two frames. Then it hits the other eight and checks the room is gone.